Unpacking a .hdz drive image runs its own gzip decompression instead of the one the disk readers already use. The two copies can drift apart in behaviour and error reporting. Packed images should unpack and fail the same way everywhere.

Right now `DriveBytes` reads the whole .hdz into `packed`, then decompresses it itself. It opens a `GZipStream` over a `MemoryStream`, copies the output into another `MemoryStream`, and turns an `InvalidDataException` into a `DiskFormatException` reading "not a gzip file: …". `DiskReaders` already has a private `Gunzip(byte[])` with its own try block for the same job. I'll make that method internal and call it from here, which also lets me drop the `System.IO.Compression` import. I still need to check that `Gunzip` wraps a bad stream the same way, so a corrupt .hdz still surfaces as `DiskFormatException` and not a raw exception.

While I'm in the probe code in `DiskReaders`, it opens a `FileStream` and reads up to a 256 KiB head even for .hdz files, then ignores both. I'll only open the stream for unpacked images. Tests should check that a valid .hdz unpacks to the expected bytes and that a non-gzip .hdz raises `DiskFormatException`.